Two level test classes, GameMasterTests and GameMaster1Tests, both end their pause test with the same run of steps, written out twice: resume, then open and close settings, checking time scale and muting at each step. The steps should be written once and shared, so a later change to the expected resume or settings behaviour is made in one place.

Both test classes derive from LevelTest, which already holds shared helpers such as Send, Frames, Find, AllMuted and NoneMuted. Right now each test repeats the same sequence inline. It sends Resume, waits one frame, and asserts that GamePlayPanel is active, timeScale is 1 and nothing is muted. It then sends SettingClicked and expects timeScale 0 with everything muted, and finally sends SettingBackClicked and expects timeScale 1 with nothing muted. The two copies already differ slightly in blank-line layout, which is how copies start to drift apart.

I'll put this sequence in a protected static method on LevelTest, next to the mute helpers, and have both tests call it where the inline block used to be. A parameterised helper isn't needed, since both copies assert exactly the same values. Each test keeps its own checks from before resume, like the "20" ScoreText check in GameMaster1Tests. The assertions stay identical, so no test gets stronger or weaker. The single Frames(1) after Resume still has to come before the panel check.